Several UI test classes each carry their own private copies of the same two reflection helpers: one reads a non-public instance field off a form, the other invokes a non-public event handler with the form as sender and empty event args. The copies are identical apart from a parameter name, so any fix or improvement has to be made in every file, and they can quietly drift apart. The wanted outcome is one shared implementation that every UI test uses, with each test behaving exactly as it does today.

Right now this test file, the dashboard tests, the Data-form tests and the upload/replay tests each declare a static `Field<T>(Form, string)` that looks up a NonPublic|Instance field by name and casts its value. Each also declares a `Click(Form, string)` that looks up a NonPublic|Instance method and invokes it with `form` and `EventArgs.Empty`. The bodies match line for line. The only difference is that one copy names the parameter `field` rather than `name`.

The tests already route shared plumbing through `TestSupport` (`OnUi`, `Bus`, `WaitFor`, `SentFrames`, `DialogAnswerer`). So the natural home for these helpers is `TestSupport` too, as `TestSupport.Field<T>` and `TestSupport.Click`, with the same signatures and reflection flags. I could instead build a shared base class the test classes inherit from, but that would force an inheritance relationship the classes don't otherwise need. It would also differ from how every other helper here is reached. Call sites change only by the `TestSupport.` prefix.

The private definitions get deleted from each file, and every call, including the one inside `Status`, is qualified. The `System.Reflection` and `System` usings in these files might become unused. I still need to check whether anything else in each file uses them, so I'll leave that for now. Behaviour has to stay identical. One case matters most: the Data export test relies on `Click` surfacing the handler's exception wrapped twice (`opening.InnerException.InnerException` is a `Win32Exception`), and that test checks it. So the shared `Click` must keep calling `MethodInfo.Invoke` directly rather than unwrapping `TargetInvocationException`. No new test is needed; the existing suite passing unchanged is the check.